Solution components only learn that a solution is about to open or close. Nothing tells them once the solution is fully loaded and its projects have been walked. Components marked by attribute in the shell's loaded assemblies are also never set up for a solution opened in Visual Studio. Components need a reliable "opened" signal, and those attributed components should join every solution.

In the VS solution manager, LoadSolution builds the solution and calls InitializeComponentsFromXml from the persisted element, then returns. After the startup actions run through writeActionExecutor, nothing tells components that the solution is ready. On close it calls SolutionBeforeClosed. SolutionBase now gains AfterSolutionOpened, which notifies each component and then each project's components, and BeforeSolutionClosed, which notifies each project's components first and then each component. It also passes its own assembly to its base constructor so that attributed components can be discovered.

My plan is to call solution.InitializeComponents() right after the XML initialization, so the attributed components exist alongside the persisted ones. I will call myCurrentSolution.AfterSolutionOpened() inside the try, after the write actions, so a cancelled load never reports the solution as open. The close path switches to BeforeSolutionClosed. The test shell needs the same calls, and every ISolutionComponent implementation needs the renamed method plus an empty AfterSolutionOpened. A test should check that each component is told exactly once about open and once about close, in that order. It should also check that a cancelled open sends no notification.